The step that loads an invoice file says it finds the schema version by searching the decoded XML for "v4.3". The decoder's out value is really the API version it reports, not the XML text. The code and comment should say so.

Right now the loader converts the file to Base64 and calls Generador.DescodificarDocumento<Documento>. The out value goes into a local called Xml, and the code sets VersionSchema to "4.3" if that string contains "v4.3". The comment says this is a plain text search of the decoded XML. As I read it, that out parameter carries the API version the decoder reports, not the document body. I should still look at the decoder's signature to confirm that. If so, the name and the comment give the wrong idea of what is matched, and someone could later "fix" it against the wrong data.

I only plan to rename the local to versionApi and rewrite the comment. Runtime behavior should stay the same. The Contains check is unchanged, and the fallback to "4.2" and the reset on every load described in the comment stay as well. The check is still a substring match, so any version string containing "v4.3" counts as 4.3. An empty out value falls back to 4.2. A test should pin this down: a 4.3 document gives VersionSchema "4.3", a 4.2 document gives "4.2", and loading them one after the other does not carry the earlier version over.